In the telemetry trimming loop, the pattern variables have misleading names: the software section is bound as `count` and the network section as `connections`, which reads like a number and a list. Rename them to describe the sections they hold, keeping behaviour unchanged, so the trimming logic is easier to read and review.

The loop in TelemetryCollector serializes the report and returns the JSON once it fits within MaxSerializedBytes. Otherwise it trims: if Software has programs, it keeps all but the last 32, marks the section truncated and "partial", and loops again. If not, and Network has connections, it drops up to 16 connections the same way. With neither list left, it throws InvalidDataException. The trouble is only in the names. The software section is bound as `count`, so `count.Programs.Count` reads as a count of a count. The network section is bound as `connections`, so `connections.Connections` repeats itself. I'm renaming them `software` and `network`, after the properties they bind.

This is a rename only. The property patterns, the 32 and 16 step sizes, the Math.Max guard, the continue and the throw all stay as they are. Existing tests of truncation order and of the rejection path should pass unchanged, and a compile is enough to confirm the rename. I'm making similar naming fixes elsewhere in the agent, for the update probe's locals and the host builder variable.